The move log text for a backgammon move uses the bare numbers -1 and 24 to mean "from the bar" and "borne off". The same sentinel values are spelled out again elsewhere, for example where points are turned into "bar" and "off" for the protocol. If those drift apart, the log and the wire format will disagree. Both places should share one named meaning for bar and off, and the behaviour should stay the same.

Right now the code builds the log text by scanning the 24 points for the changed source and target under the direction dir. It then overrides the source with -1 when the mover's Bar count drops, and the target with 24 when its Off count rises. The display test compares from==-1 and to==24 to choose T("Bar") or T("Aus"), and otherwise shows the index plus one. Protocol.Point makes the same -1 and 24 comparisons to return "bar" and "off". So one convention is written as literals in several files, and nothing ties them together. I'll use named values on Move, Move.Bar and Move.Off, in both the assignment and the comparison here, and switch Protocol.Point to them at the same time. If only the display side is converted, the duplication stays.

The named values have to stay outside 0 to 23 so they never collide with a real point. That way the "+1" display and the hit check through Bar(-dir) are untouched. Other places that still use -1 or 24 for bar or off probably need a look as well. A test should pin down that bar entry logs as "Bar → n", bearing off logs as "n → Aus", and Protocol.Point still returns "bar" for a from-value and "off" for a to-value.